When a player opens the building task list from the quick button bar and then drags one of the task items, the list closes. It should stay open while it is being scrolled or dragged, because otherwise players cannot scroll through their running tasks.

In QuickButtonTaskUI, the handler that decides whether to hide the panel returns early in some cases. Otherwise it resets m_CurShowType to None and calls ShowTaskUIInternal(false). A press or drag on a task item's BGSprite falls through to that hide path. The likely reason is that the item is created at runtime under m_TaskItemParentObj and is not one of the objects the existing early return recognises. So touching a task item closes the list. I add one more early return: when obj is non-null and obj.transform.IsChildOf(m_TaskItemParentObj.transform). I prefer this to tagging each item, because items are instantiated dynamically, and a hierarchy test covers every clone and any nested children. IsChildOf also counts the parent itself, which is fine here. The null check keeps a click on empty space hiding the panel as before.

The test starts a construction and opens the building quick button. It drags a TaskItemUI(Clone) BGSprite by "0 -20" and waits briefly. It then asserts that the item is still on screen and that UnityEngine.Engine.LastException is null, so the drag neither closes the list nor throws.